On 员工编号信息管理, once 员工姓名 has been moved above 员工编号 in 显示字段设置, searching by an employee's name no longer works properly. Searching "周丁" should return a normal page that lists that employee and leaves out the others. It matters because users are free to reorder the columns, and search should not depend on that order.

The search builds its WHERE clause from the configured columns. The first term uses arrShowFields[0] exactly as stored. The loop for the other terms uses arrAllFields[i], so each OR term comes from a different array than the one it loops over. Once the display order differs from the full field order, the columns being searched no longer match the ones shown. The raw first entry is also placed into SQL whole. The entries probably carry an alias or other text after a space, so a reordered first column can give a broken or wrong condition. Moving 员工姓名 to the top brings out both problems.

The fix is to build every term from arrShowFields. For each entry I take only the part before the first space, which is the column expression, and leave out whatever follows. I still need to check whether any stored expression itself contains a space, since splitting on a space would cut it short. The test adds two employees, moves 员工姓名 up, saves, and searches "周丁". It should check for a 200 status, that e2's row is there, and that e1's is absent, so the search runs on the name column and still filters.